The bootloader read and write routines carry leftover debugging: strings are built with string.Format describing start and end blocks, the current block, block counts and bootloader sizes, then never used. The write loop also keeps a counter whose only purpose is to feed one of those strings. This is dead weight. It triggers unused-variable warnings, costs a format call on every block, and makes the firmware transfer code harder to read. The code should be cleaned up so that only working logic remains, and read, write and progress behaviour stays exactly as it is.

In BannerBus_UniversalRead, a dbg string is built from startblock and endblock before the CancellationTokenSource is set up. Inside the do loop, test2 is built from currentBlock on every pass. The write routine does the same thing. After ConfigureCommsWEcho it builds a dbg string from StartAddress and buffer.Count() and declares int count. Then, for each block in buffer, it builds dbg2 from count and increments count near the end of the loop body. In the firmware read path, dbg1 and dbg2 are built from CurrentBootloader.PartNumber, FirmwareSize, Blocksize and numPacketsToReceive just before BannerBus_ReadHexBlocks is called. None of these strings is logged, returned or passed anywhere. They are locals nobody reads.

The fix is simply to delete them. I could route them into a real logger instead. But no logging sink is used in these methods, and adding one would be a different change with its own choices about level and output. The code comments already explain block numbering and the short-read rule, so deleting is the cleaner option. The one thing to check is count. Nothing reads it except dbg2, and the progress bar value is computed from currentAddress, StartAddress and buffer.Count(), not from count. So removing both the declaration and the increment leaves the progress calculation untouched. numPacketsToReceive must stay, because the later check compares ClosedHEXBlocks.Count against it.

Other files probably have the same leftovers. One helper file has a ConvByteListToStr method, and its only caller I know of builds an unused string in the write path. If I remove that string, the helper may become dead, along with its System.Linq import. I still need to search for any other caller before deleting it. The main view-model-style file also has unused locals, such as singleWire, returnedModDatTotal, several outStr and str strings, and a redundant dataBytes = null set right before it is reassigned. Those are worth clearing in the same pass.

Behaviour should not change at all, so the tests should pin down that it doesn't. A read across a block range should return the same number of lists as before. A write of N blocks should produce the same successes list and the same sequence of progress values. A firmware read whose block count differs from numPacketsToReceive should still be treated as a failure. A clean build with no new warnings is the other check.